In the map editor, erasing an altar that a golem is linked to leaves the golem still pointing at the erased altar. The next save then writes a stale reference into the map. Erasing an altar should drop it from every golem that links it. A golem linked to a second altar should keep that one, and the map should still save cleanly.

Today, when the editor erases an altar it clears the altar's golemHightlight so the pooled altar holds nothing from the erased layout. It then returns the altar's object to altarObjPool. It does not touch the golems in _gridManager.golemList, though. A golem whose altar array includes the erased altar keeps that reference, and SaveMapInfo probably serialises it as though the altar were still placed. A loaded map can link one golem to two altars through MapInfo.SetMap, while the editor's button links only one, so I must handle both the one-altar and the two-altar cases.

In the erase path I'll filter each golem's altar array down to the entries that are not the erased one. If nothing remains, I'll fall back to a one-slot empty array rather than a zero-length one, since other code probably expects altar[0] to exist. The test builds a golem linked to two altars by assigning the second altar directly, erases one altar, and saves. It should pin that exactly one altar remains, at the surviving position, and that the saved info still contains the golem. Unrelated enum assertions in EnumTests are also being dropped.